EnergyHandler's time-tracking code is harder to read than it should be. The pause callback takes a vague parameter name, and readStartingTime and saveTime mix fully qualified System.DateTime with plain DateTime and keep a throwaway temporary. The code should be tidied without changing how energy or saved times behave.

OnApplicationPause takes a bool called flag, which says nothing about what it means. Renaming it to pauseStatus makes the branch read naturally: when the app pauses, save the time and the energy; otherwise take the other branch. Since Unity invokes this message method by name, I keep the method name and signature unchanged. Only the parameter name changes, so callers aren't affected. In readStartingTime and saveTime, some DateTime references are written as System.DateTime and others as plain DateTime. The plain use of DateTime and TimeSpan means the System namespace is probably already imported, so I can drop the prefix everywhere.

readStartingTime also puts the parsed Int64 in a local called temp that is used once. I fold that into the DateTime.FromBinary call. The behaviour has to stay exactly the same. The "sysString" key is still read, with a default of the current time in binary form. It is still saved the same way. prevSecElapsed still comes from currentDate minus oldDate. So existing saved values keep working, and a test only needs to check that elapsed seconds come out the same after a save and a read.